Table responses from the server currently arrive with none of their contents filled in. The methods that should read players, pots, hole cards, community cards, the turn, raise options and unreachable-protect info have empty bodies, and blinds and the in-progress flag are never read. Anything that renders or acts on a poker table therefore sees an empty or default table. I want a table response to carry everything the server sends. The table comes as one data object whose entries are named like the members they fill, and cards are rank-and-suit objects. Missing entries should leave sensible defaults, not throw.

Right now the table response has the shape of a parser without doing any parsing. ParsePlayers, ParsePots, ParseHoles, ParseCommunityCards, ParseTurn, ParseRaiseOption and ParseUnreachableProtect are all empty. Nothing in this class overrides ParseData, so nothing calls them anyway. The fields for players, pots, cards, seats, timers, raise limits, blinds and inProgress keep whatever defaults they start with. Other response classes are getting the same treatment: each overrides ParseData, does nothing when this.data is null, and otherwise reads typed values from the SmartFox data object. I'll follow that pattern here.

The data arrives as a single SmartFox data object. So ParseData returns when data is null, calls each Parse method in turn, and reads bigBlind, smallBlind and inProgress directly with GetLong and GetBool. For list entries I want one small helper, GetList. It looks the key up in Children and returns the list only if the value really is a SmartFoxDataList. In every other case it returns an empty list. A missing or wrongly typed entry then gives an empty collection rather than a null reference or a cast failure. Pots are list entries whose Value converts to long. Community cards and hole cards are objects with integer rank and suit, read through one ReadCard helper.

Players and the unreachable-protect info have many members, and the server names its entries exactly like those members. Mapping each one by hand would be long and would drift whenever a member is added. Instead I'll fill them by name with reflection. For each public field on the target, I look for an entry with the same name. If one exists and isn't null, I set the field. Bools go through SmartFoxDataObject.ToBool, because the wire form of a boolean may not be something Convert.ChangeType accepts. Everything else uses Convert.ChangeType with the invariant culture, so number formats don't depend on the client's locale. One thing I still need to check: GetFields only sees public fields. If Player or UnreachableProtectInfo expose any data through properties, those members would silently stay empty.

A few edge cases need deliberate handling. Hole cards go into a fixed array of HoleCardCount. Extra entries are ignored, and a short list leaves the trailing slots null, so consumers must tolerate nulls there. The dealer seat and the seat with the action fall back to NoSeat when absent, so "no one" doesn't look like seat zero. timeElapsed and turnTimeout are read as doubles and default to 0 when missing. Unreachable-protect info is only set when GetClass returns an object; otherwise the field is left untouched. Raise amounts and blinds rely on GetLong. How GetLong behaves on a missing key is worth confirming, though the other responses already depend on the same getters.

The class needs the System, Globalization and Reflection usings for Convert, CultureInfo and FieldInfo. The sibling response classes get their own ParseData overrides alongside this one. Beyond that, I'd probably check any code that previously assumed these collections were null, since they now always come back as lists or arrays.

A test should build a representative table data object and confirm that players, pots, hole and community cards, seats, timers, raise amounts, blinds and inProgress all come through. It should check a player's bool and numeric fields separately to pin down the ToBool path. It should feed more than HoleCardCount hole cards, and also fewer. It should omit the seat entries and expect NoSeat. It should give a non-list value under "players" and expect an empty list. Finally, it should confirm that a null data object leaves the response untouched without throwing.